In FiveStarRewardDataManager, the local variable that holds the current five-star reward status is misspelled as "thiveStarRewardStatus" in both CanGetReward and GetFiveStarRewardStatus. The typo makes the code harder to read and search, and it does not match the type name. Please correct the spelling in both methods. The reward logic must not change: status detection and eligibility have to behave exactly as they do now.

Two methods in this class use the local variable thiveStarRewardStatus, which looks like a misspelling of the type FiveStarRewardStatus. In GetFiveStarRewardStatus it starts as FiveStarRewardStatusHasGetReward, which covers negative tFiveStarGetRewardCd. It becomes FiveStarRewardStatusNotKick when the value is 0 and FiveStarRewardStatusCountDown when it is above 0, and then it is returned. CanGetReward stores the result of GetFiveStarRewardStatus in its own local of the same name and switches on it. I am renaming the local to fiveStarRewardStatus in both places.

I could also rename the tFiveStarGetRewardCd field or tidy the comments nearby, but I will leave both alone. This task is only about the typo, and keeping it to locals keeps the change free of behaviour changes. Because these are method-local names, nothing outside the two methods can refer to them. I only need to catch every use inside each method, including the switch subject and the return, so nothing still points at the old name. A test should confirm that GetFiveStarRewardStatus still maps negative, zero and positive values to HasGetReward, NotKick and CountDown. It should also confirm that CanGetReward still returns false for the HasGetReward case.